In the example, the folder's files and subfolders don't report that they can be copied or that a subfolder accepts drops. Explorer then won't offer Copy on them, and it won't let a user drop files onto a subfolder, even though the library already handles both. Items should advertise copy, and subfolders should advertise drop-target support, so Explorer enables these actions.

Right now `DirectoryFolder.Allow` sets the SFGAOFlags property to the item's existing attributes plus SFGAO_CANRENAME, CANDELETE and CANMOVE, and nothing more. Explorer reads these attributes to decide which commands and drop behaviours to offer. So even though data objects and drops work through the server, the shell never offers Copy and never treats a subfolder as a place to drop files. The fix is to add SFGAO_CANCOPY for every item. SFGAO_DROPTARGET should go only to items that are `ShellFolder`s, with SFGAO_NONE for files, because dropping onto a plain file makes no sense here. The doc comment on `DirectoryFolder` should also say that dropped files are copied in.

The tests should pin down that Explorer sees these bits, and not only that the operations work when called directly. In the drop test, before dropping onto "sub", I'll check that `Attributes` of the parsed "sub" has SFGAO_DROPTARGET set. In the data-object test, I'll check that "a.txt" has SFGAO_CANCOPY set. I'll mask with each flag rather than compare the whole value, so other attribute bits don't break the checks.